Single-choice option groups are declared under several different names for the same behaviour: Radiobutton, SelectOne, Exclusive and Activation. This makes the code hard to read and easy to get wrong. All single-choice groups, including this meter's Meter Output and Meter Type groups, should be declared with one consistent kind.

Here, InitOptionGroups builds two groups with OptionGroupType.Radiobutton: "Output_type", with DigitalPulse as the default and Analog, and "Meter_type", with Rosemount8800D as the default and Rosemount8800DR. Elsewhere, other meters build single-choice groups with SelectOne, Exclusive or Activation. Each of those groups also has exactly one default option, so they behave as radio groups too. Keeping several names for one behaviour invites inconsistent handling downstream. I am collapsing all of them into a single Radio member rather than choosing one of the existing names, because Radio plainly describes the behaviour.

In this file I only change the type argument. The keys, captions, default flags and option order stay as they are, so saved selections and any index-based lookups keep working. The enum itself and every switch or renderer that branches on the old members still need a look, and so do any serialized type names that reference them. A test should confirm that both groups still come up as single-choice with their defaults selected, and that choosing one option clears the other.